The write methods in the HIDM controllers (bed types, insurance benefits, suppliers, manufacturers, validity updates and others) all share one static Oracle parameter list. Two saves or imports that run at the same time can mix their parameters, so a procedure may get the wrong arguments or too many of them. The static user field is read only once, when the class is first used, so a later login is never picked up and the wrong user can be recorded. Each call should use only its own parameters, and every write should see whoever is signed in at that moment.

Right now each controller keeps a private static lstParam. Every write method, such as UpdateGiuong, DeleteDichVu, ImportToDBGIUONGDT and ImportToDB, calls lstParam.Clear() first and then adds its OracleParameters. That only works if calls never overlap. Nothing locks the list, so a second call can clear it or add to it while the first is still binding. The user field has its own problem. It is initialised from LoginController.userInfor when the type loads, so it keeps whatever value was there then, possibly null if the class was touched before login.

For parameters I could wrap each method in a lock on the static list. That would serialise every database write for no real reason. Instead I'll declare a local lstParam at the top of each write method. The local hides the field, so the existing Clear() and Add calls keep working unchanged and each invocation owns its list. I'll leave the static field where it is. I'll mark its doc comment as unused, and the other doc comments that describe it as shared need rewording. For user I'll turn the field into a getter-only property returning LoginController.userInfor, so every read sees the current login without touching any call sites.

The same pattern repeats in QuyenLoiController, NhaCCController, CapNhatHieuLucController, the manufacturer controller and probably other HIDM controllers, so I'll apply it to all of them. Every write method that uses lstParam needs the local, or it will quietly fall back to the shared field. A useful test runs two imports in parallel and checks that each procedure receives exactly its own parameters. Another test logs in as a different user after the class has been used and checks that the new user is the one recorded.